Saving preferences leaves the session in a different state from signing in. After a save, numeric settings such as the home password list, actions-toolbar choice, default list template, tabs authentication type and secondary authentication hold Integers. After a sign-in they hold text. The build number has the same problem. Code that reads these values then behaves differently depending on whether the user has just saved preferences or has just logged in. Saving preferences should leave these numeric session values in the same form that sign-in gives them, so every reader sees one consistent shape.

Right now the preferences save routine runs the UPDATE on UserAccounts and then refreshes the session. While doing so it passes HomePasswordListID, ShowActionsToolbar, DefaultPasswordListTemplate, TabsAuthenticationType and SecondaryAuthentication through CInt. The sign-in path, QueryUserSettings, leaves these same numbers as text. So the type of a session value depends on how it was last written. Any reader that compares against a string, or does a string-typed check on one of them, probably behaves differently after a save than after a fresh login. The BuildNo session value is stored with CInt in the same way, and I'm giving it the same treatment.

I could make sign-in store Integers instead. But then I would have to audit every reader of these keys across the project, and the sign-in form is what most sessions actually start with. Aligning the save path to it is the smaller, lower-risk move. I keep the CInt conversions on the SQL parameters, because the database columns still want numbers. That also means bad input still fails at the UPDATE, before the session is touched.

I'm only changing how the numeric keys are written to the session. I'll add a short comment saying they are kept as text to match QueryUserSettings. The boolean keys stay wrapped in CBool. Whether sign-in stores those the same way still needs a look, but that is a separate question. ExpiringPasswordsFrequency, TabsToSecure, TabsPassword, SeparatePassword and the culture value were already stored unconverted, and they stay that way.

A test should sign in and record the session value type for each of these keys. It should then save preferences and assert that the types and values match, for example that HP_PasswordListID is a String equal to what was submitted. A second test should do the same check for BuildNo after the version refresh.